Our usbmuxd client always connects to the platform's fixed default socket. It cannot be pointed at another daemon on the same machine, such as a relay or a second instance. It should honour the USBMUXD_SOCKET_ADDRESS environment variable, read the same way libusbmuxd reads it, so the same setup works across tools.

GetDefaultEndPort picks the endpoint purely by platform. On Windows it returns an IPEndPoint built from USBMUXD_SOCKET_ADDRESS and USBMUXD_SOCKET_PORT. Otherwise it takes the other branch, which is probably the well-known Unix socket path. Nothing the user sets can change that. I'll check the environment variable first and fall back to the existing branches only when it is null or empty. That keeps current behaviour for everyone who doesn't set it.

The format follows libusbmuxd. A "UNIX:" prefix means the rest is a socket path for a UnixEndPoint. Anything else is "host:port", split on the last colon and parsed with IPAddress.Parse and int.Parse. I'm not resolving hostnames, so only IP literals work. A value with no colon, or a bad address or port, will throw here rather than quietly fall back. I think failing loudly suits a misconfiguration. A test should cover an unset variable, a UNIX path, and an IPv4 host:port.